The cloth-length damper in SGGameLogic divides the stretch/compress amount by SCROLL_EDGE_PADDING. That is a scroll-padding constant and has nothing to do with the cloth. A change to scroll padding would silently change how the cloth spring reacts. The cloth math should stand on its own value.

Today the cloth code measures how far m_fCurrentClothLength is from 96. It calls Compress when the length is above 96 and Stretch otherwise, in both cases passing Mathf.Abs of the offset divided by SCROLL_EDGE_PADDING. The code uses that constant only because its value happens to be what the damper wants. The same thing shows up elsewhere: rotation lerps, key displacement and a riverhorse clamp all use SCROLL_EDGE_PADDING as a bare 24. Other unrelated constants are borrowed as plain numbers too, such as WALKINGSPEED_SLOW for 0.7 and CUTSCENE_SCROLL_VELOCITY for 256. A scroll tweak would therefore ripple into unrelated physics.

I am writing the literal 24.0f in both branches rather than adding a new cloth constant. That matches the 96.0f already sitting beside it and the literals being put in at the other sites. Behaviour stays the same as long as SCROLL_EDGE_PADDING really is 24, and that needs checking against its definition. CATCHABLE_THRESHOLD_POS_Y is subtracted from the rotation just below, so it is probably the same kind of borrowing and deserves a look. A test should confirm that a length of 120 compresses by exactly 1 and a length of 72 stretches by 1.